Two problems need fixing. First, calling GetOther on a RenderItem never returns: the editor or player freezes as soon as it runs. It should collect the matching renderer once for each renderer already in the list, then stop. Second, the per-joint trail toggles on the people display (elbows, hands, knees, hips, arms) turn on fine, but calling them again with false does not take that joint's trail drawing away, so trails pile up. Each toggle should cleanly switch its own trail on and off for the given person, still using that person's latest figure.

In GetOther the loop runs while i is below render.Count, and each pass adds a renderer to render. The bound moves up by one on every pass, so i never catches it and the loop keeps going until memory runs out. That is the freeze. The simplest correct fix is to read render.Count once into a local before the loop and use it as the bound. That way only the entries that existed at the start are processed, and each adds exactly one renderer. Looping backwards or building a separate list would also work, but taking the count once keeps the order of the appended items and makes the smallest change.

For the joint trails, every Show…Joints method builds a brand new lambda on each call and passes it to ShowJointsLine along with renderLine[peopleIndex]. ShowJointsLine probably adds the RenderLogic to a delegate or list when ctrl is true and removes it when ctrl is false. Removal by delegate equality only matches the same method on the same target, and every closure here is a new object. So the delegate built for the "off" call never equals the one registered by the "on" call. The removal quietly fails and the old logic keeps drawing. I should confirm this in ShowJointsLine and RenderLine, but it explains the symptom.

The fix is to hand out the same delegate instance for the same joint and person every time. I will keep a dictionary of RenderLine.RenderLogic on PeopleShowMag, keyed by skeleton type plus people index. A helper creates the lambda on the first request and returns the cached one after that. The lambda still reads peoples[peopleIndex] when it is called, not when it is created, so the existing comment stays true: the latest figure at that index is used even if the entry is replaced later. Another option is a separate field per joint and person, but the number of people is not fixed. A cached lambda is also better than a named method, because the delegate has to carry both the type and the index. A string key such as type + "_" + peopleIndex is easy to read, and it is built only on toggles, not every frame.

There is one edge case. ShowLeftHandJoints and ShowRightHandJoints both pass SkeletonType.Club, so they now share one cached delegate for the same person. Turning off either one would remove the logic that the other registered, and how a double add behaves depends on ShowJointsLine. That shared type already looks questionable, and I need to check it before deciding whether right hand should have its own type. The cache also keeps closures alive for the life of the singleton, which is fine given the small, fixed set of joints. ShowJointsLineClear does not touch the cache, and it does not need to.

Nothing else in the file needs to change. All nine toggle methods go through the helper, so their public signatures stay the same and existing callers keep working.

A test for GetOther should start from a list with a known number of renderers, call it once, check that the call returns, and check that the list has exactly twice that number. For the toggles, a test should turn a joint on and then off for one person index and check that renderLine no longer invokes that logic. It should also check that a second person's trail for the same joint is not affected, and that swapping peoples[index] after turning it on makes the trail use the new figure.